In `Views(skinID)`, the read-only wrapper is created before the list is filled, and a comment is needed to explain that later additions still show through it. Readers have to stop and work this out. The method should build its views and then return a read-only collection of them, so the behaviour is plain from the code itself.

At present `Views` creates a `List<IProfileView>` named `toReturn`. It immediately wraps that list in a `ReadOnlyCollection` called `viewsReadOnly`, then adds views such as the one from `GridPlusView.dll` via `ViewHelpers.GetInitializedView`, each only when it isn't null. At the end it returns the wrapper. That works because `ReadOnlyCollection` is a live view over the list it wraps, not a copy. But it reads like a bug, and the comment only exists to warn that it isn't one.

I'll drop the early wrapper and its comment and build the `ReadOnlyCollection` over `toReturn` at the return statement. Callers get the same contents in the same order. Null views are still skipped. The null or empty `skinID` branch works as before because it never used the wrapper. Nothing outside the method changes. A test could check that the returned collection holds exactly the non-null views that were initialized, in the order they were added, and that it can't be modified.